The mouse-down and mouse-up handlers for the control's buttons store the sender in a local named `_sender`. The leading underscore looks like a field-naming convention, and the name says nothing about what the value is. Both handlers should use a clear, descriptive local name so they read consistently with the rest of the code. Their behaviour must stay exactly as it is now.

Button_MouseDown and Button_MouseUp each cast `sender` to Button and keep it in a local called `_sender`. Both return early if the button is disabled and switch on the button's Name. On press, the handler sets BackColor to DodgerBlue and swaps in the inverted image: DrawTemplateInvert for "ChangeButton", CopyInvert for "CopyButton". On release, it restores DrawTemplate or Copy and resets BackColor to White. The logic is fine. The trouble is the name: the underscore prefix suggests a field, and "sender" only repeats the parameter name instead of saying what the value is.

I'll rename the local to `button` in both handlers and leave everything else untouched, including the `as` cast. Switching to a direct cast or a null check would change behaviour when a non-Button is wired up, and that falls outside a pure rename. The rename is local to each method, so nothing elsewhere needs to change. A test, if one is worth adding, should confirm that press and release still produce the same colours and images for both named buttons, and that a disabled button is still left unchanged.